On a sensor's row in the sensors table, right-clicking does nothing, so there is no way to switch an individual sensor off or back on from there. The row should offer a right-click menu whose single item reads "Disable Sensor" or "Enable Sensor" according to the sensor's current state. Choosing it should toggle that sensor, so users can exclude a faulty sensor without leaving the table.

The row control already builds contextMenuStrip1 and hooks context_Click to its single item. That handler decides what to do by comparing the item's text with "Disable Sensor". Two things break it today. First, the item is created with the text "Disable", so the disable branch can never match unless something else changes the text. Second, the control's ContextMenuStrip property is never assigned, so a right-click does not open the menu at all.

I want to keep context_Click as it is and make its input trustworthy. I'll assign this.ContextMenuStrip = contextMenuStrip1 in InitializeComponent. I'll also handle Opening, and each time the menu opens, set the item's text from mSensor.Enabled. That beats toggling the text inside the click handler, because the label then follows the sensor even when its state changes somewhere else. One leftover edge is a menu opened before mSensor exists, which probably needs a look. A test should open the menu for an enabled sensor and expect "Disable Sensor". Clicking the item should then leave Enabled false, and reopening the menu should show "Enable Sensor".